In the product line grid, a row that fails validation is flagged with an error, yet processing continues: the later per-type handling still runs and can open editor dialogs. The value passed to those dialogs from the first validation path also ignores the `nMdv` multiplier. The entry and credit dialogs are never released after they close. Invalid rows should stop at the error, values should be scaled correctly, and closed dialogs should free their resources.

In the validation handler, when a row fails, the code sets `e.Valid = false`, sets the column error and sends a key via `SendKeys`, but it does not leave the method. So it goes on to check `cTip` and, when `lPpaEdit` is set, fetches a value and opens `EntryEditorForm` or the credit form for a row we just rejected. The clean fix is to return right after the error is flagged. Wrapping the rest in an else would also work, but the handler already uses early returns elsewhere, so a return is simpler. In the same path, `gateway.FetchScaledValue` gives the value for `cCod`, `cUnd` and `lnQty`, and that value goes to the dialog unmultiplied. I'm multiplying it by `nMdv`. I should check that the other call site near line 851 already applies `nMdv`, or needs to, so both paths agree.

All four `ShowDialog` calls leave their forms undisposed. A modal form is not disposed on close, so each use leaks handles. I'll call `Dispose` after each one. A `using` block would also do it and would cover exceptions, but a direct call keeps the existing structure. Tests should cover three things. An invalid row keeps `e.Valid` false and opens no dialog. The value handed to the entry editor includes the `nMdv` factor. Opening the dialogs repeatedly does not grow the handle count.